When a menu item is clicked, the item-selected output runs against the root of the graph rather than the graph that holds the menu node. If the node sits inside a subgraph, the selection flow loses access to that subgraph's variables and context. The flow should also be cleaned up after it runs.

Today the click callback builds its reference with GraphReference.New(flow.stack.root, true). That always points at the root graph, whatever depth the node lives at. The callback then calls newFlow.Invoke(onItemSelected) and never disposes the flow. The entering flow has already ended by the time the callback fires, so its stack can't be read at click time. I'll capture flow.stack.ToReference() while Enter is still running, just before the items are built. Every item lambda closes over that one reference, and each click builds a fresh flow from it. Rebuilding from root at click time can't work, because the stack that knew the nesting is gone by then.

I'm replacing Invoke with Run because Run disposes the flow when it ends, so each click stops leaking a flow. I should check that the loop over labels is the only place that builds a flow this way. A test should put the node inside a nested subgraph, click an item, and confirm that onItemSelected sees that subgraph's variables. It should also confirm that _lastSelectedLabel and _lastSelectedIndex are set, and that clicking more than once still works.